In CreateBulk, the result of _repository.GetOrderItems is held in a variable called "test". Every later read of the sales order, its items and the products goes through that name, so the method reads like leftover debugging code. We want a name that says what the value holds. Behaviour must stay exactly as it is, to match the same clean-up elsewhere in the services and repositories.

CreateBulk calls _repository.GetOrderItems once and keeps the returned object as "test". It then reads three parts of it: SalesOrder, SalesOrderItem and Product. SalesOrderItem is read twice, once projected into the distinct itemsInDb list and once assigned directly to allProductsFromDb. The name "test" says nothing about any of these reads. I'll call it orderData, since it bundles the order, its items and the products for this document. That matches how other placeholder names, such as temp, tempt, aaaa and aaa, are becoming sameCode, sameCard, cutLineHour and createdOrder.

This is a pure local rename. The GetOrderItems call and its arguments stay the same, and so do the projected fields, the Distinct and the later logic. No other file refers to a local variable, so nothing outside this method has to change. I only need to catch every use of "test" inside CreateBulk, probably including any further down the method past the first few statements, and make sure the build has no leftover reference to the old name. A test only needs to confirm that CreateBulk returns the same SalesOrderItemFetchModel list as before for a given set of items. No new behaviour is introduced.